The worker screens have no coverage for two everyday paths. Nobody checks that a worker's dossier lists their placements on the placements tab with the client's name, town, location, whether the placement is current and how many days it has run. Nobody checks that a blocked worker placed from the worker list through "Plaatsen > bij klant" is refused. We want tests that drive these screens the way a user does. The blocked placement must show the program's own refusal message, keep the editor open and store nothing, so a regression cannot slip a blocked worker into a placement.

The worker tests already open the dossier and the list through the signed-in UI harness, using helpers such as KeepWorker, OpenDossier, Search, Field, Click and Box. None of them looks at the placements tab or places a worker from the list. I add two UI tests. The first creates a worker with KeepWorker, inserts a client through IKlantRepo and a placement through IUzkPlaatsingRepo, then opens the dossier on tabPlaatsing. It reads the first PlaatsingSummaryModel from grdPlaatsing. Because the start date is nine days before today, the expected dagen is 10, so the test pins an inclusive day count. It also pins isactueel as true for an open placement, along with the client name, town and pl_locatie.

The second test is the harder one. The placement checks run when the user confirms, and they probably cover more than the block flag: ID checks and weekday availability seem to produce warnings too. That is why other fixtures now set uk_idchecked and the availability days "so a placement's checks warn of nothing". I insert the blocked worker with uk_blok true and also uk_idchecked true. That way the ID check cannot be the reason for any refusal, and the assertion targets the block. I don't set the availability days. I only assert that the block message appears among the messages, not that it is the only one, so a possible availability warning doesn't break the test.

Driving the flow means clicking mniPlaatsenKlant on the list. That should run the branch check on the selected worker and then show FormUzkPlaatsingMultiEdit with the worker preloaded. I wait until the plaatsing table holds one row before going on. I set slePl_start to today and call DoValidate so the value is committed before psbOk. Then I wait for a plaatsingmsg row whose pm_msg equals the program's text "Form uzk plaatsing multi edit uzk nog blok". Why it reads that way is unclear, but matching the exact string ties the test to what the program actually shows. After that I assert two things: the editor is still visible, and the repository's list has no placement for this worker.

For cleanup, cancelling with changes pending raises a confirmation, so I answer Yes through Box and wait until the editor is gone before closing the list. A test for this should pin down three things: the refusal message, the editor staying open, and that nothing is persisted. Those three together are what stop a blocked worker from being placed.